The test suite for the simple installment release service no longer builds against the current domain code. Its AllowBilling calls pass named arguments that no longer match the service's parameter names. It also refers to an installment status value that the domain now calls Closed, and the reference to the status enum type should resolve without doubt. The tests need to compile again and keep checking exactly the same behaviour. That behaviour is empty batches, once-per-batch clearing and settings reads, per-document error entries, progress reporting, and rejection of installments that are no longer open. Until the suite builds, regressions in billing release go unnoticed.

Today every test in this fixture calls AllowBilling with named arguments progressBar, documentsToAllow and calculationProcess. In the service these parameters are now progressBarArgs, installmentToAllowDtos and billCalcProcess. Because the tests use named arguments, a rename in the signature breaks compilation even though the types and order are unchanged. I keep the named style rather than switching to positional arguments. Named arguments make it obvious which value is the callback, which is the document list and which is the calculation process. That matters most in tests that pass null for the callback.

The closed-installment tests build an Installment whose InstallmentStatusEnum is Liberada. The status the service treats as "not open" is now Closed, so those setups and the comment describing them have to say Closed. The expected message, "A parcela com código {0} não está aberta.", goes through the same i18n call with the document id, so it needs no change. On Installment the property is named InstallmentStatusEnum, the same as its type. A bare reference to the type may also be ambiguous with the usings this file already has. I pin it with a using alias to ContractOne.Domain.Contracts.ContractLines.Installments.InstallmentStatusEnum. That is narrower than importing the whole namespace, which could bring in other clashing names.

Tests that pass a real document get past the empty-input guard. According to the tests' own comments, they then read settings once per batch, open a transaction per document and build calculation parameters per document. With loose mocks those calls can return null, and the failure then surfaces as a null reference rather than as the simulated exception a test intends. So I add a small private setup method. It makes _settingServiceMock's Get return a new Setting, makes StartTrans on _transactionControlMock return the mock itself, and makes SetServerDate on _billingCalcParamsBuilderMock return the builder, so fluent chaining keeps working. Which tests should call it still needs a look per test. The tests that verify Get is called Times.Never, or CleanLists Times.Never, for an empty list do not depend on it. Setting up a return value does not count as an invocation, so those verifications stay meaningful.

The edge cases stay as they are. An empty list yields an empty result with no CleanLists call and no settings read. One or two failing documents give one error entry each, with the group carrying the id as a string such as "42". CleanLists and Get are each verified Times.Once for a non-empty batch. Progress is reported once per document, even after failures. A null progress callback must not throw.

The closed-installment tests should keep pinning four things. The outcome is reported through the result, not thrown. The message matches the localized text. Nothing is saved and no measurement apportionments are updated, with It.IsAny on both arguments. StartTrans runs once, so the status check happens inside the transaction.

Alongside this, a shared test helper that builds a measurement line now uses MeasurementByEnum.ByQuantity instead of ByValue. I should make sure no assertion here quietly depended on the old value. After the edits, the fixture should compile and its assertions should read exactly as before, apart from the argument names and the status value.